Every command handler returns its own EgActions value (CANCEL, PROCESSED, Pass, Ignore and so on), so a caller cannot tell what a result asks of it. The bar body panel's plan and progress mode commands, and unknown keys, should return the shared "nothing to update" result.

Right now ExecuteCommandCore in the bar body panel starts from EgActions.CANCEL, so any key it does not handle, including those passed on to the task list, comes back as CANCEL. ExecuteProgressModeCommand and the plan-mode handler set Document.Appearance.BarMode, call this.Redraw() and return EgActions.PROCESSED. The other handlers do the same job with their own values: Ignore, Processed, Nothing, ValidExecution and Pass. The shared result should carry one meaning: whether the owning form needs to do anything.

The mode handlers already redraw themselves, and switching bar mode is not an undoable command. That means the form has nothing to update, not even the Undo/Redo strip items that the move command now asks for with UpdateStripItems. So the default result and both mode returns become None, not a mapping of PROCESSED to some "handled" value. A test should set each mode key, check that BarMode changes, and check that the mode keys and an unknown key all return None.